The item box scene checks proxy failures and error-dialog results differently from the other scenes. It compares against a status value taken from the proxy's status enum and restores the previous mode only on a "cancel" dialog result. After a failed item-list or drop-location request, it should detect the error and retry the step the same way every other scene does. Otherwise recovery from a failure can go wrong.

Right now SQ_ItemBoxCtrl polls ItemBoxProxy.m_List and DropProxy.m_DropLocation. It treats a request as failed when GetStatusCode() equals (int)BaseProxy.Status.OTHER_ERROR, then calls HandleError and sets m_RecoverMode. In HandleError, the dialog callback calls ModeChange(m_RecoverMode) only when errorType is ERROR_TYPE.CANCEL. The other scenes are moving to a single status convention: BaseProxy.STATUS_NONE and BaseProxy.STATUS_ERROR in place of PROXY_NONREQUEST, PROXY_STATUS_SELFERR and the enum casts. They also use one dialog result, ERROR_TYPE.COMMON, in place of RETRY, CLOSE, NONE or APP_VERSION. If this file keeps its enum cast and CANCEL, it probably no longer matches what the proxies set and what the dialog reports. A failure could then go unnoticed, or the scene could stay stuck in the error loop.

So I compare both status checks against BaseProxy.STATUS_ERROR and switch the callback test to COMMON. I keep the early return and the later m_RecoverMode assignment as they are. That ordering relies on the dialog callback firing later, not synchronously. A test should fail each request and confirm that the dialog opens, and that the COMMON result re-enters the INIT mode that was recorded: MODE.GET_DROP_LOCATION_INIT for the drop location. The Japanese comment "キャンセルした場合" ("when cancelled") above the check will be stale and needs a look.